The request helper always sends a hard-coded placeholder Bearer token and adds Accept as a raw header, so callers cannot supply their own authorization. Also, saving a binary response over an existing, larger file leaves stale trailing bytes and corrupts the download.

Right now the helper adds "Accept: application/json" through Headers.Add and always adds an Authorization header carrying the literal "Bearer <ACCESS_TOKEN>". Every request therefore goes out with a meaningless token, whatever the caller needs. I want the Authorization header to come from the caller's authorization value, probably a method parameter, and to be sent only when that value is non-empty. For Accept, I'll use the typed request.Accept property rather than Headers.Add, because HttpWebRequest treats Accept as a restricted header. It gets the JSON default when accept is empty. How a non-empty accept value reaches the request still needs a look.

The file problem comes from File.OpenWrite. It opens an existing file without truncating it, so a shorter PDF written over a longer one keeps the old tail. File.Create truncates the file or creates it new, which is the behavior I want. Tests should check three things: no Authorization header goes out when the value is empty, a supplied value is sent unchanged, and overwriting a larger existing file leaves exactly the response bytes.